The powerup shop info modal localizes the game name and the powerup description through switch statements. Every case first stores the translated text in a throwaway local variable, often with a misleading name such as `course`, `level`, `level1` or `itemCp3`, and then assigns that variable to the label. This adds noise to a long switch and makes it harder to scan for the one thing that differs between cases, the localization key. Please tidy it so each case reads as one plain assignment. The behaviour must stay exactly the same: same keys, same labels, same cases.

Right now `PowerupShopItemInfoModal` has two switch statements. The first switches on `gameName.text`. For "Coin Pusher", "UFO Catcher", "Alien Whacker" and "Hoop Hero" it calls `Grid.languageController.GetText` with `cp_name`, `uc_name`, `aw_name` or `hh_name` and writes the result back into `gameName.text`. The second switches on `sItemName`. For each powerup, from "INSTA-PRIZE" to "BIG HOOP", it fetches the matching description key and writes it into `itemDescription.text`. Every case uses the same two steps: declare a string local, then assign it to the label.

The locals add nothing. Each one is used exactly once, on the very next line, and its name often misleads the reader. `course` and `level`/`level1`/`level2` hold game names, not courses or levels. The `itemCp1`..`itemCp4` and `itemAw`/`itemLw`/`itemZg` names describe nothing the key doesn't already say. In C#, case sections of one switch share a scope, which is probably why someone added numeric suffixes to dodge duplicate-name errors. That extra bookkeeping goes away once there are no locals.

The plan is to collapse each case into a single assignment of the `GetText` result straight to the label. I also considered replacing the switches with a dictionary from display name to localization key, which is what this repetitive code invites. I'm not doing that here. It changes the structure and the lookup behaviour, and it would need deciding where the table lives and how a missing key behaves. The requested scope is cleanup with identical behaviour, so inlining is the conservative step. A lookup table could come later.

On edge cases, behaviour must not shift. The evaluation order is the same: `GetText` is called, then the property is set. The `break` statements stay, and neither switch gets a default branch. So a `gameName.text` or `sItemName` that matches no case still leaves the label untouched, as it does today. That includes a game name that has already been localized. The comment before the first switch suggests this is intended. The case labels and key strings have to be copied exactly, including the blank line after the "Coin Pusher" case and the existing comments. The misspelled comments "Aliean Whacker" and "Hoopl Hero" I'll leave alone to keep this change purely mechanical.

Nothing else should need to change. The locals are private to each case and cannot be referenced elsewhere. The public surface of the modal and its base `ShopItemInfoModal` is untouched. The file should still compile without the shared-scope naming collisions that forced the suffixes.

For tests, the behaviour to pin down is the mapping itself. Each of the four English game names should become the text `GetText` returns for its key. Each of the thirteen powerup names should set `itemDescription.text` to the text for its description key. An unknown game name or item name should leave the label unchanged. With a stubbed language controller that echoes keys, a table-driven test can assert the exact key per input. That guards against a typo slipping in while editing these lines.